The user information XML serializer in Model.Providers.Users refers to XmlElement through the partial name Xml.XmlElement in its FromXml and ToXml overrides. This probably no longer resolves to the framework type, so the project is at risk of not building. Other model classes are being moved to fully qualified type names at the same time. The users serializer should compile cleanly and keep its XML format exactly as it is.

FromXml takes an Xml.XmlElement and builds a UserInformation, reading userId and managerId as integers and the rest as strings. ToXml takes a parentElement typed Xml.XmlElement, gets the element from MyBase.ToXml, fills in the attributes and returns it. Those partial names depend on the compiler reaching System.Xml through the short name Xml. If a namespace or type called Xml exists under the GartaNia or Model hierarchy, or gets added there, Xml.XmlElement probably binds to it or becomes ambiguous. The signatures would then stop matching the base class they override. I write System.Xml.XmlElement out in full in both signatures and in the local variable declaration. That is the same fix the other model classes are getting.

I prefer full qualification over adding an Imports System.Xml line. An import could still collide with a project namespace that has the same short name. The full name also leaves no doubt about which type each override uses. Only the type names change. The attribute names and their read/write pairing stay exactly as they are. Other short Xml.* references, such as the XmlNode use in FileStatus, still need a look. A round-trip test should show that ToXml followed by FromXml keeps userId, managerId and the string fields, and the build should show that both overrides still match the base signatures.